The enum of "enter instance" command types (new, continue as leader, join from party) lives on InstanceManagerScript. The instance UI scripts all reach into that class just to get these values. The values belong with the instance manager UI, so the UI can send the command without depending on that script.

Right now InstanceDifficultyUIScript's Solo, Coop and Group buttons each send InstanceManagerScript.EnterInstanceCommand.New with a difficulty argument of 1, 2 or 3. InstanceManagerSessionUIScript and InstancePartyMemberEnterScript use the same enum for New, ExistingAsLeader and ExistingFromParty when they build the "ei" command dictionary. The enum only describes the int "type" field sent to the server, and its users are all UI components, so I'm moving it onto InstanceManagerUIScript next to transportId and the transport reference. I could leave a forwarding alias in the old class, but C# has no clean enum alias, and it would keep the coupling I want gone.

The member order must stay New, ExistingAsLeader, ExistingFromParty, because the server reads the casted int values. Reordering would silently change what gets sent. Every reference has to be updated: this file, the session UI, the party-member enter script, and probably the old definition site too, which still needs a look. A test should check that each button still sends type 0 for New with the same difficulty argument, and that the other two commands still send 1 and 2.